Dollar prices in the master upgrade item view are coloured from their own gradient pair, while other screens take their dollar colours from different arrays. The dollar gradient should look the same everywhere, so this view needs to use the shared dollar colour that the rest of the UI uses.

Right now UpgradeMasterItemView picks its gradient by currency in two separate switch blocks. In both, the Dollar case reads GameConstant.purchaseGreenColors[0] and [1] into fromColor and toColor, and the Gold case reads purchaseBlueColors. Other views do the same thing with their own arrays: MoneyPriceColor, cashTipColor, ColorCarNamePlateDiamond, DollarCurrencyGradalColor, GradientGreens and dollarPriceColor. That is how the dollar colour drifts from screen to screen. Those views are all being moved onto the single pair GameConstant.DOLLOR_COLOR, so I point both Dollar cases here at it too and keep the [0] and [1] indexing.

I am leaving the Gold branches on purchaseBlueColors. NoEnoughFuelDialog also keeps blue for gold, while other views switch gold to GOLD_COLOR, so whether this screen should follow is an open design question and not part of this fix. Both switch blocks have to change, or the item would draw different dollar gradients depending on which path runs. I still need to check whether purchaseGreenColors has any other users before removing it. A test should confirm that a Dollar item gets DOLLOR_COLOR[0] and [1] as its from and to colours in both code paths.